When a connection page is opened to edit or view an existing host, it silently switches itself into single-add mode as soon as it loads its host. After that, validation and saving treat the page incorrectly. Dropping back to one host, or loading the page, should restore the mode the dialog opened the page in.

Right now UriEditor_UriChanged handles the case of one host (or none) by possibly copying the URI text into DisplayName, unlocking it, and then setting EditMode to PageEditMode.Single. It does this unconditionally. The handler also fires when the page loads its own host, so a page the dialog opened in some other mode ends up in Single. That probably changes how validation and the page-to-object update behave. The Single value is correct only when adding. The dialog already knows the mode it wanted, so I'll assign Host.EditMode rather than a hard-coded Single. That way the add case still lands on Single, and other modes survive the load.

The bulk-add branch for several hosts stays as it is. The same pattern exists in the VNC and dashboard pages, so they get the identical change and updated comments. A test should open a page in a non-Single mode, let it load a host, and check that EditMode still matches Host.EditMode. It should also cover going from several hosts back to one while adding and confirm the mode returns to Single.